The main menu's castle lesson has no test. It is the lesson that appears once level 4 is open but not yet played, and it ends with the player buying the stone castle in the market. The menu scene used by the test harness lacks the menu bar tabs, the market's tab bar and the castle page, so the lesson can't be driven click by click. Separately, the rune-star tutorial test waits up to two minutes for enemies to die, and when it fails it gives no hint why. I want the castle lesson covered end to end, and the rune test made quicker and easier to diagnose.

Today `Until` plays a second at a time, optionally calls `S.KillNearest()`, and after the loop does a bare `Assert.True(Cond())`. When the rune-star test's wait for the "Cast teleport" popup runs out, I learn nothing: not the popup text, not the stars, not which enemies are still alive. That test also needs `Seconds: 120`, which suggests the nearest-enemy kill doesn't finish enemies off each time. Raising the limit again would only make the test slower. I'd rather let callers ask for an outright kill and pass that flag through to `KillNearest`, which means `Session.KillNearest` has to accept it. With that in place the rune test can drop back to the default 60 seconds. I'll also put the popup, `StarsEarned` and each remaining `EnemyAI`'s spawn group, health and z position into the assertion message, so a stall explains itself.

The castle lesson (`Tutorial.PlayTutorialCastle`) is the one I want pinned. It is driven by the menu's UI: the menu bar's radio tabs, the store's shop bar with a Castle tab, and a market page that lists castle items. The test scene builder doesn't create any of that yet. I'll build it next to the existing map loader. Each menu bar tab needs a `UICheckbox` rooted on the bar and an `OpenHudCheckboxUI` for its menu type, and the shop bar tabs need the same radio setup. There also has to be a `MarketUI` page filtered to the castle item type, toggled by the Castle and Items tabs. The lesson finds its targets through TutorialObjects, so "CastleStore" should name the Store button and the Castle tab, and "CastleItems" should name the page and the inventory menu.

The lesson keys off level 4 being open and unplayed. `ToMapWithStars` only stars the listed levels, so the level after them is probably left in whatever state the save had. I'll explicitly set the level after the highest starred one to zero stars so the trigger is deterministic. This affects every caller of the helper, but all it does is pin down the state of the next level, which the other tests probably already assume.

The new test stars levels 0–2 and checks the opening store popup. It skips past it and asserts that the Map tab's checkbox is disabled while the lesson holds the bar. Then it clicks Store and sees the castle-upgrades prompt, clicks the Castle tab and sees "Now, lets buy the stone castle upgrade." It also asserts that the coins have been topped up to 300.

Next, the test deliberately clicks Thorns' buy button before the stone castle's, then closes the menu. The coins ending at exactly 0 probably shows the lesson held the stray purchase. After that it asserts the popup is empty, one stone castle is owned (looked up by its GUID), and the Map tab is enabled again, which shows the bar is released once the lesson is done.